The quick warehouse exit form, frmAlmacenesSalidasRapida, declares its image fields and helper-class fields but never gives them a value. Because of that, any code path that touches them can hit a null reference at runtime. Every image and helper should be ready as soon as the form is created. That way the form opens and works reliably, in line with the other warehouse forms.

Right now the form declares five images: _ImgBlanco, _ImgMarca, _ImgArriba, _ImgAbajo and _ImgInventario. It also declares the helpers ClassAlmSal, ClassArtLoc, ClassAmbArtLoc, ClassUmLoc, ClassImpri, ClassAv, ClassDt and ClassC, all with no initializer. The mexico culture is the one field here that gets a value at declaration. I can't rule out that the constructor assigns the rest, so I still need to look at it. If it doesn't, the first use of one of these fields throws a NullReferenceException. I'm making the same fix across the sibling warehouse forms (entries, transfers, exits), so the whole group gets their resources in one consistent way.

I'll use field initializers instead of assignments in the constructor, because that is the pattern the sibling forms are moving to. Initializers also run before the constructor body, so the fields are populated before InitializeComponent or any event wiring can touch them. The images map to blanco32, check32, arriba32, abajo32 and inventarios32. I'll leave ClassO unassigned as it is now, since it probably gets its value from elsewhere. That needs a check. A test should open the form and confirm that every listed field is non-null, and that a grid sort or ticket print path runs without throwing.